Managed code cannot read or write the two fields of the trade UI click payload. These are the source grid, a string, and the right-click flag, a bool. Other nested types in State_Web_TradeUI already expose their native fields as properties. Code that handles trade clicks has to inspect or set which grid the click came from and whether it was a right click, and today it has no way to do that. I want both fields readable and writable from managed code, matching how the neighbouring wrapper types expose their fields.

The State_Web_TradeUI wrapper already holds nested classes such as GiveEntry that derive from Il2CppSystem.Object. The click payload type, TradeClickData, needs property accessors for its two native fields, fromGrid and rightClick. I'll put them in a partial class nested inside State_Web_TradeUI. Being partial, its other pieces can live elsewhere, and the NativeFieldInfoPtr_fromGrid and NativeFieldInfoPtr_rightClick handles the accessors use probably come from one of those pieces. I still need to confirm that they exist and are initialised.

Every accessor gets the object's native pointer from Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object throws early. It then adds the offset from il2cpp_field_get_offset, looked up again on each access instead of cached, so it tracks whatever layout the runtime reports. For fromGrid the getter reads the native string pointer and converts it with Il2CppStringToManaged, which builds a new managed string on every read. Changing that returned string does not touch the native field, and callers have to assign the property to change it. The setter converts the value with ManagedStringToIl2Cpp, where null becomes a null pointer and clears the field. It stores the result through il2cpp_gc_wbarrier_set_field, not a raw write, so the native collector sees the new reference. The other wrappers in the project, such as the display-class fields in WebUI_CoreUI1, handle their reference fields the same way.

rightClick is a value field, so no barrier applies. Its getter and setter read and write a one-byte bool directly at base plus offset. The one-byte size assumes the native field is a one-byte bool, and I should check that against the field metadata.

A test should create a TradeClickData, set fromGrid and read back an equal string, then set null and read back null. It should also toggle rightClick and confirm each field keeps its value without disturbing the other. A last case calls any accessor on a wrapper with no native object and checks that it throws instead of writing through a null base.